The graph values control in the measurement view does not build. Its designer code creates the Max, Min and Tara display controls under a namespace where the function-value control type does not exist. The measurement screen has to compile and open again, so measuring and its tests can run.

In the designer's InitializeComponent, uctMax, uctMin and uctTara are created as LordaNo.Meas.Grafen.Controls.uctrlGraphValuesFunctions. The surrounding class sits in LordaNo.Meas.Grafen.Controls. The function-value control probably lives in LordaNo.Meas.Grafen instead, which would explain why the fully qualified name does not resolve. The set-point controls in the same block follow the same pattern: they are qualified with LordaNo.Meas.Kanaele, and that matches the namespace of uctrlGraphValuesSetPoints. I will point the three constructions at LordaNo.Meas.Grafen.uctrlGraphValuesFunctions. Moving the type into a Controls sub-namespace would also work, but it would touch every other user of the type, so correcting the qualified name here is the smaller fix.

The field declarations for these three members probably carry the same wrong qualification. I need to check them, because fixing only the constructors would still leave the build broken. A test should open the measurement form and find uctMax, uctMin and uctTara created without error.